Occupancy can only be divided by another Occupancy today, which gives a plain ratio. There is no direct way to turn an amount of PCU accumulated over a time span into a flow. Callers need that conversion, for example 6 PCU over 2 seconds giving 3 PCU per second, without unit mistakes.

Right now Occupancy has a Shared Divide that takes two Occupancy values and returns a Double built from the ratio of their mvarPcu fields. Nothing on the structure pairs an Occupancy with a Cpdm.Units.Duration. So anyone who wants a flow has to pull out the raw PCU and seconds and build the flow by hand. That probably invites mixing up units, such as seconds and hours. I'll add another Divide overload that takes Occupancy and Duration and returns a FrameworkModelUnits.Flow.UnitFlowPCU. It divides mvarPcu by r.second and tags the result as Cpdm.Units.Kind.Seconds, so the flow type handles any unit conversion itself. An overload of the existing Divide name fits the Shared-function style this structure already uses, rather than adding operators.

One edge case is a zero duration. Dividing by zero in Double arithmetic gives Infinity or NaN and does not throw. I'll leave that as it is, to match the existing Divide. A test should pin down the documented example: 6 PCU over 2 seconds is 3 PCU per second. It should also check that the result reads correctly in another time unit, for example per hour, which is worth confirming against UnitFlowPCU.